Several header-parsing methods in the `Launcher.Core` namespace build their `From` and `To` version values with the fully qualified `global::Launcher.Core.Versioning.Version` name. This code already sits inside `Launcher.Core`, so the qualification is longer than it needs to be. It makes these repetitive methods harder to scan and out of step with a general tidy-up of the surrounding code. I want the versioning type referenced in a shorter form that still clearly points at the launcher's own `Version` type. Parsing behaviour must not change at all.

Each of these methods follows the same pattern. It checks `data.HasKey(...)` for some key and, if the key is present, constructs a version from a string value. It does this once for `From` and once for `To`, and then moves on to other fields. The key strings are unusual and I do not know what they mean. I am not touching them. Every construction currently spells out `global::Launcher.Core.Versioning.Version`. The problem is only noise: the same forty-character name appears in every block, and the logic is harder to read as a result.

The `global::` prefix exists to make sure the compiler binds to the launcher's own versioning type. The usual risk with a bare `Version` is a collision with `System.Version`. I don't want to drop the qualification entirely, because a file that imports `System` could then end up with the wrong type or an ambiguity error. The middle ground is `Versioning.Version`. Because the code is declared inside `namespace Launcher.Core`, name lookup for `Versioning` starts in `Launcher.Core` and finds the `Launcher.Core.Versioning` namespace. `System.Version` can't be chosen, because the explicit `Versioning.` segment rules it out.

One edge case needs a look before I commit to this. The containing classes must have no member, nested type or type parameter named `Versioning`, because such a name would shadow the namespace and either fail to compile or bind to something else. I also want to confirm there is no `Versioning` namespace or type at a closer scope, or brought in by a using alias, that could win the lookup. The surrounding class members I'm aware of are `From`, `To`, `Hash`, `TotalSize` and `Entries`, so I expect this to be fine. Still, I'll check that assumption against the whole project rather than trust memory.

The same pattern appears in neighbouring files in this namespace: the updater header, version header and launcher version header setters. Those should get the same shortening so the codebase stays consistent. While in those files, I'll make a few related cleanups that don't change behaviour. The explicit `(double)` casts on `TotalSize` passed to `JSONNumber` look redundant if the constructor takes a double and `TotalSize` converts implicitly; I'll verify that before dropping them. I'll also remove unused `using System;` and `using UnityEngine;` directives, but only after confirming that nothing in those files still needs them. Otherwise the build breaks.

I considered adding a using alias for the versioning type at the top of each file. That would shorten the call sites even more, but it adds a new name readers have to trace back. It would also still need a qualified target to stay clear of `System.Version`. Relying on the enclosing namespace is simpler and needs no new declarations.

Since this is purely a naming change, the main check is that the project compiles and each constructor call still resolves to `Launcher.Core.Versioning.Version`. A useful test would build a JSON node with the expected keys and version strings, run each of these parsing methods, and assert that `From` and `To` come back with the parsed versions. It should also confirm that a node missing those keys leaves the fields untouched. If serialization tests exist, a round trip through the methods that write `From.ToString()`, `To.ToString()` and `TotalSize` should produce identical output before and after.